A ceiling product that is a 3D object, such as a pendant light dragged from the catalogue, is not hung under the ceiling or recorded among that ceiling's products. It should hang at its catalogue height, be tracked by the ceiling, and leave the ceiling finish unchanged.

When a ceiling product starts dragging, dragProductsImage enables every ceiling collider. It switches them to convex only when `itemType` is not "obj". A drop from above probably misses the non-convex ceiling, so obj products never land on it. Making the ceilings convex for every ceiling product removes that special case, and `SwitchOffCeilingCollider` still turns the colliders off after the drop. The other approach the code suggests is to add a separate raycast path just for objs, but it would duplicate the existing ceiling handling for no gain.

Two other places need changes. createDragetitems looks up `Ceiling` on the hit collider, but the ceilings now use `Ceiling_New`, so it should use that and set `productInRoom_new`. `Ceiling_New.AddProduct` also sets `myCeilingProduct`, so adding a light would replace the plaster finish, and that assignment has to go. The test should place White plaster first and then drop a Pendant light. It should check that the light is at y 7.2, that its bounds top sits between 9.5 and the ceiling's y, that it is the only object in `cartProductsList` for its product, and that the ceiling texture is still White plaster.